The workstation plugin dialogs still reach into the host application's WorkTracer.Language namespace for their translated captions, warning text and lock image. We want the plugins to stop depending on that host-side language assembly and resolve these strings through the plugins' own language support instead. The password dialog should still show the same localized captions, its "Lock_Object.png" image and its mismatch warning. This lets the plugin project build and ship without the host's internal language types.

Today the password dialog's CustomInitialize fills the cancel, OK, password and confirm labels, the window title and pictureBox1 through WorkTracer.Language.LanguageManager, which is fully qualified to the host namespace. The OK handler uses the same fully qualified manager. When the two passwords don't match, it fetches "NONMATCH_PASSWORD" and "COMMON_DIALOG_WARNING" from there. Across the plugin code we are cutting these host references: other files now alias lt to WorkTracerPlugins.LanguageManager, alias chRes to WorkTracerPlugins.Resource, and take the font from Control.DefaultFont.

The smallest edit here is to drop the WorkTracer. prefix and write Language.LanguageManager. Inside namespace WorkTracerPlugins.Workstation.Dialogs, that name should resolve through the enclosing WorkTracerPlugins namespace, probably to a WorkTracerPlugins.Language.LanguageManager. I need to confirm that type exists and offers GetMessage and GetImage with the same signatures. I also need to check that no using directive or nested namespace captures Language first. A file-level alias would work too, but this file already calls the manager with a qualifier, so a shorter qualifier keeps the edit small. WorkTracer.Windows.Forms.DlgMessage still comes from the host UI library, and I'm leaving it alone.

The plugin-side manager has to know every key used here: CANCEL, OK, PASSWORD, NEW_PASSWORD_CONFIRM, NEW_PASSWORD, NONMATCH_PASSWORD and COMMON_DIALOG_WARNING. It also has to resolve the Lock_Object.png image, or the dialog will show empty captions or no picture. A test should open the dialog and check that every caption is non-empty and the image is loaded. It should also enter two different passwords, then check that the warning appears and DialogResult is Cancel.